When the program runs from a folder other than its bin directory, such as under a test host, the shipped Styles and Data folders are not available there. Symbol selection from the bundled style files and the default arrow line symbol then fail. Both folders should be available the same way the other shipped resources are.

At startup this method compares AppDomain.CurrentDomain.BaseDirectory with Application.StartupPath. If the two differ, it makes the listed bin resources (sysdata, Config, oracle, sde, Project, todwg, BookMarks, the two XML settings files, the chm and ImpDataLog) available from the startup folder. It then walks the ribbon config's 路径 attributes for plugin paths. Styles and Data are missing from that list. Code that resolves them against the program folder therefore probably finds nothing when it runs out of a different host directory. That covers the leader's 符号选择 dialog reading Styles/地形.ServerStyle and the arrow symbol reading Data/ESRI.ServerStyle.

The smallest fix is to add "Styles" and "Data" to the existing names list rather than write a separate copy step, because the loop already handles folders and files alike. Tests should check that double-clicking a leader lists the ten topographic line symbols and restyles it with the choice, and that CreateSingleSolidArrowSymbol returns a red line of width 1.